The bulletin search converter reads the JSON but throws away everything it finds. It always returns an empty result with no status and no certificate links. Callers need the certificate URL of each bulletin found, and a found or not-found status based on whether any exist.

Right now ReadJson walks the tokens and tracks the last property name. It then skips every token that is not a Comment, so the switch almost never runs. Even when it does, the "attr_Certificate_URL" case is empty, and the method returns a fresh SearchBulletinsOutput. The real bug is that inverted guard. What I want is to skip only PropertyName tokens, so that value tokens reach the switch while propertyName still holds their key. I'll build one output up front and add reader.Value.ToString() to a new CertificateUrls list on SearchBulletinsOutput. That list starts out empty, so Add is safe.

After the loop I set Status to Found when the list has any entries and NotFound otherwise. One caveat: propertyName stays set after its value. If that property held an array or object, its structural tokens would also reach the switch, and those can carry a null Value. That still needs a look against real payloads. Tests should cover several matching properties, no matches at all, and the status each case produces.